The Managers script probably no longer compiles. BuyBuilding checks its "no building" guard against an enum member that seems not to exist. The level background choice compares the local level's win mode with a value from a different enum. The game should build and behave as intended again.

BuyBuilding returns early with a warning when it gets the empty building name. It tests AllBuildingName.None, but the rest of the project probably names that value Null: SkillTest's copy of the same guard is moving to AllBuildingName.Null as well. I could add a None alias to AllBuildingName instead. Using the name that already exists keeps the two guards the same and avoids yet another synonym.

The background setup compares Map.M_LocalLevelWinMode with BattleWinMode.Gold. That field is a LocalLevelWinMode, so the comparison has to use that enum. LocalLevelWinMode is gaining Gold as an alias of Normal. Plain levels then get the Pve background, and Boss levels, including BossAndDestroyAllBuilding, which equals Boss, get the Boss background. Self mode keeps the Town background. A test should check that a Normal level picks Pve, a Boss level picks Boss, and BuyBuilding with Null only warns and returns.